In SpriteHUD, the block that builds the repair labels gives each label a cryptic local name: rzepUma, rrUma, rlUma, rtrUma and rhUma. Nothing in those names says which ship part a label belongs to, so a reader has to match each one to its case label to follow the code. The locals should say what they are, namely the label for the zeppelin, the right engine, the left engine, the rigging or the cargo bay. The HUD must behave exactly as it does now. This is part of a wider effort to replace throwaway names across the project.

Inside the switch on r.name there are five cases: "Zeppelin", "R. Engine", "L. Engine", "Rigging" and "Cargo Bay". Each case does the same work. It creates a UIMutableText through ui.AddSpriteText using the matching Strings entry, the TrajanProBold30 font, a zero position and a .65 scale. It sets the same cream colour on the text, adds it to repairLabels, and calls Deactivate(0f). Only the Strings entry and the local variable name differ from case to case, and the names are abbreviations whose meaning is unclear. "Uma" explains nothing, and "rtr" has no clear tie to rigging, nor "rh" to the cargo bay.

I want each local named after the part it labels: zeppelinLabel, rightEngineLabel, leftEngineLabel, riggingLabel and cargoBayLabel. The "Label" suffix matches the repairLabels list the text is added to. Each name also matches its case string and its Strings.r* entry, so a reader can check the pairing at a glance. The other files in this sweep follow the same approach. cmp becomes slot, x becomes remoteScored, and num becomes oldCount, so the names here should fit that style.

The repetition suggests a bigger cleanup: one helper that takes the string and returns the configured label, or a lookup from part name to string that removes the switch entirely. I'm not doing that here. This change is meant to be a pure rename with no risk, and folding the cases together would change structure the reviewer then has to check for behaviour. That can be a separate change if someone wants it. I'm also leaving the repeated colour literal and the call order alone.

Edge cases are few. In C#, each case section of a switch shares the enclosing switch block's scope for declarations. The five new names are all distinct, so there is no collision. I still need to check that none of them shadows a field or an earlier local in the enclosing method. A clash with a local would be a compile error, while a clash with a field would be silent shadowing, so a field named like one of these is the case worth searching for. Each variable is used only within its own case, so nothing outside the switch needs to change.

There is no new behaviour to test. The check is that the project compiles and that the repair HUD looks and works as before. Each damaged part should still get its label text and colour, added to repairLabels in the same order and starting deactivated. Any existing test or manual check of the repair indicators should pass with no changes.